When the cube player is reset, its transform gets an all-zero quaternion as the "upright" rotation, and so does the loaded player model. That value is not a valid rotation. The reset should leave the player and its model in a true, predictable upright orientation.

On reset, CubeController freezes rotation about X and Z, puts the object at the origin and then assigns new Quaternion(0, 0, 0, 0). A comment there even admits the value is not normalized. The same literal is used when the model is parented under modelContainer. A zero-length quaternion has no meaningful rotation. The engine may normalize it, reject it or pass it through, so the cube's starting orientation, and what the Y-axis torque from Jump then acts on, depends on that behavior instead of being defined. I replace both assignments with Quaternion.identity, which is exactly the no-rotation value the code means.

I drop the misleading comment rather than keep it. The shop code uses the same zero literal for role rotations and as TweenRotation targets, and those need the same fix so previews settle upright. A test should pin down that after a reset, and after loading a model, the rotation equals identity and is unit length.